The string records (shared string table and string cells) need to read a string's option flags under their own names when they write: whether it has formatting runs, whether it has extra phonetic data, and whether its characters are wide. Today the string type does not answer under those names. The records and the rest of the writing code should compile and keep producing the same output.

Today the string type keeps its option flags in Nternal. HasPh, HasImplicit and StringBytesPerChar read that field. The record code wants to ask three things. Does the string have runs, so it should write the run count and the runs? Does it have extra data, so it should write that size and that data? And what is the wide bit itself, not bytes per character? I will add HasRelativeZero and HasRelativeOne as thin aliases over HasPh and HasImplicit, so the bit tests stay in one place. I will add WideFlag as Nternal & 1, which yields 0 or 1 and can go straight into the flag byte. The alternative is to rename HasPh and HasImplicit, but that would break their existing callers.

WideFlag must agree with StringBytesPerChar, and I still need to check that that property reads the same bit. In the same change the cell source interface gains Globals and FormatStreamContent, and its implementers forward them to the workbook data. A test should check that a string with runs and phonetic data comes back from a write and read with its runs, phonetics and wide flag unchanged.